The world simulation code has redundant casts and a dead local in this file. Occupancy checks compare enum values through int casts, and an entity-copy routine looks up a graphical entity it never uses. These produce compiler and analyzer noise and obscure intent. The code should be cleaned up without changing behaviour.

In the two slot loops, each slot's occupancy is checked with `(int)slotstate.SlotOccupancy.type == (int)OccupancyType.Empty`. The first loop returns on an empty slot and the second continues. Elsewhere in the project, `RoomOccupancy.type` and `SlotOccupancy.type` are compared directly against `OccupancyType` members. So `type` is probably declared as `OccupancyType` here too, and the casts add nothing. Comparing the enums directly keeps the same truth value and reads more clearly. I'll confirm the field's declared type before dropping the casts. In the method that returns `referenceentity`, `ge` is assigned from `Database.GetGraphicalEntityByName(source.GraphicalEntityName)` and then never read. I'll remove it.

One edge case needs a look first. The lookup could have a side effect, such as throwing on a missing name or populating a cache. If it has none, removing it is safe. The same kind of cleanup applies across the project: the unused `roomOccuped`/`roomOccupied` flags, the unused stopwatch, pointless `(double)` and `(object)` casts, and the dead `tempArr`/`defaultEntry` locals. No behaviour should change. Existing tests for slot iteration and entity copying should still pass unchanged, and the build should show fewer warnings.